Most of the game's achievements and stats never count. Several events never reach either store: starting a level, winning without using a trap, finishing a level within three minutes, completing the game, losing with one civilian left, hiding a body, dying, killing a stunned NPC or one calling the cops, and kill streaks of 5, 10 and 15. These events should be reported to Steam in the Steam build and to GOG in the GOG build. "Pass level without traps" should count only when no trap was used in that level.

Today the AchievementController has two ProcessAchievement overloads that take a value: one takes a Steam EClientGameState and one takes a GOG EClientGameState. Each calls OnGameStateChange value times. A trap reports -1 against PassLevelWithoutTraps. Because the stats only count up, the loop runs zero times and that -1 is simply lost. Nothing records that a trap was used, so the level-win code has nothing to check. Game code that wants to report an event also has to know whether the build is Steam or GOG.

I plan to give the controller a public TrapUsedInLevel flag. Both value overloads set it when the value is negative, and the game controller clears it at level start. WinGame then reports PassLevelWithoutTraps only while the flag is false. I prefer this to a separate trap hook because traps already send the -1, so their call sites can stay as they are. I also plan a single ProcessGameEvent that takes the Steam enum. It calls the Steam path unless GameOptionsController.Instance.IsGOG is set. Otherwise it maps the value to the GOG enum by name with Enum.Parse. This lets every caller use one enum and one import alias. The mapping throws if a Steam state has no GOG member of the same name, so the GOG enum probably needs checking for every state used here.

The callers are level start, WinGame, LooseGame, NPC death, HideBody and the combo counter. A test should check these things. A negative value sets TrapUsedInLevel and adds no stat. Starting a level resets the flag. A win after a trap skips PassLevelWithoutTraps. In the GOG build, each state that is used reaches the GOG stat of the same name.